Both "read info" requests to the device have their own copy of the same logic: write a five-byte command to the serial port, log it, and show a message if the write fails. This should live in one place, so that a change to how reads are sent or how errors are reported is made once. The behaviour users see must stay exactly the same.

Today two handlers send a read request. One is driven by delay_timer5 and sends the command starting 83, 82, 128. The other runs after the serial-port-open check and sends the command starting 83, 82, 129. Each has its own try/catch around serialport.Write and send_data. On success, each sets its flag (HTReadInfoFirst or HTReadInfoSecond) and records DateTime.Now in the matching start time. On an exception, each shows a MessageBox with PSData.errMark. I want one private helper that takes the byte array, does the write and the log, reports any error the same way, and returns whether it worked. Each caller then sets its flag only when the helper returns true.

I use a bool return instead of letting the exception escape, because both callers handle failure the same way: show the message and skip the flag. The order of steps does not change. The timer handler still resets PSData.delay_time and disables delay_timer5 before sending, and the second handler still checks that the port is open first. A test should check that a failed write leaves both flags and their timestamps untouched. It should also check that each handler still sends exactly its own five bytes.